The budget panel's screens have a Hide button, but nothing brings a hidden screen back. Its rows, graph and period pickers stay hidden, and no Show appears in their place. The tests also never check this path. They do not check that hiding and showing works on the budget screens, and they do not check that the loans panel offers no town loan once the player cannot take another loan. Both player paths should work and be pinned down by tests.

Right now the budget host adds a Hide button to each screen, and that button calls screen.Hide. The screen's entries, graph and period pickers are parented straight to the screen, though, and nothing is bound to isVisible. Hide therefore probably flips the flag without anything on screen reacting to it, and there is no Show to undo it. I want each screen's parts grouped under one content child that is shown while isVisible is true. Next to that I want a Show button bound the other way, with switchEnableDisable, so it appears only while the screen is hidden and calls screen.Show. Binding one container is simpler than binding every part, and it lets Hide live inside the content so it vanishes together with the rows. Moving the existing children into the content keeps the layout. The total screen also needs its own TotalBudgetViewModel binding, and this probably still needs a look.

In the budget test I extend the existing scenario. After the row clicks toggle lines on the graph, I click Hide and wait until there are no BudgetViewModelEntry rows and the Show object is active. Then I click Show and wait until the payments row is back. I rename the test to say "UntilItIsHidden".

In the loans test, after the third confirmed loan, canTakeNewLoan is false. I also want to pin down what the player sees. The SettlementLoans panel closes on confirm, so I wait for it to become inactive. Reopening it with ToggleSettlementLoansPanel must show it again. Within the wait it must list no SettlementLoanViewModel rows, because an empty list is the edge that matters here.